The FightScene copy fight still reports its outcome to the server with the old end-of-copy result names, ECR_SUCC and ECR_FAIL. The proto definitions for the end-copy result have been regenerated, and those names no longer exist, so the scene no longer builds against them. The victory and defeat reports need to use the current result values, and each path must keep reporting the same outcome it reports today.

FightScene calls RequestEndCopy from four places. When the last enemy dies, after the hero picks up the remaining items, it reports success. When a hero dies and the player declines the revive, a magic copy with CurrEnemyWave above 1 still reports success, and any other copy reports failure. When no revive is offered at all, it reports failure. All four pass proto.EndCopyResult.ECR_SUCC or ECR_FAIL. The regenerated enum renames these, and CityScene's grab fight, for example, now sends ECOPY_RESULT_VICTORY and EndCopyResultLose. I'll map ECR_SUCC to ECOPY_RESULT_VICTORY and ECR_FAIL to EndCopyResultLose. I won't add local aliases or constants in FightScene, because every other caller uses the enum members directly. The two new names follow different conventions, which is unclear, but they are what the enum provides.

The magic-copy rule must keep its exact condition. A defeat after wave 1 still reports victory, and only wave 1 or a non-magic copy reports a loss. The SpendTime argument and the hiding of ReviveMenuObj stay as they are. Other callers of RequestEndCopy or EndCopyResult elsewhere probably need the same rename and still need a look. A test should check that the kill-all path, the declined revive in a magic copy after wave 1, the declined revive at wave 1, and the no-revive path each send the expected enum value.